When a reference's BibTeX key is cleared, the old key stays reserved, so no other reference can take it. When a key changes only in letter case, the key stops being reserved at all. Keys must be freed and kept reserved correctly so they stay unique.

Today the BibTeXKey setter does all its dictionary work inside the check for a non-empty new value. It first writes the new key into BibTeXKeyAssistant.BibTeXKeyDictionary and then removes the old key from _valueData.BibTeXKey. Two problems follow from this. When the key is cleared, that block is skipped, so the old key is never removed and stays registered to this reference. When the key changes only in case, and the dictionary probably compares keys without regard to case, writing the new key just updates the same entry. Removing the old key then deletes that entry, and the reference is left with a key that nothing reserves.

Reordering fixes both. I remove the old key first, whenever it is non-empty, and register the new one afterwards only if it is non-empty. Re-assigning the same key still ends with it registered. A test should clear one reference's key and then give that key to another reference. It should also change the second reference's key only in case and check that a differently cased copy is then refused for the first.